On the stock-taking delivery screen, opening a line's quantity screen and keying a number followed by the keypad's OK key does not reliably leave the line with that quantity. The OK and Cancel keys are probably being taken as input in the quantity field instead of only closing the screen. After keying 2 and OK, the line should list a quantity of 2 and the matching subtotal. Saving the delivery with its OK button should then store that quantity on the line and the new Net on the delivery header. Delivery quantities and totals depend on this.

In frmEditOrderValue, the keypad handler switches on e.KeyType. Enter and Blank fall into a case that adds nothing to the field, and its comment says closing on Enter is handled in OnButtonEnter. Delete clears the whole field. OK and Cancel are not in the add-nothing case, so they probably reach whatever branch appends key text to the field. If the keypad raises the key-press handler before the OK or Cancel handler, the field may hold a stray value when the screen closes. The line's quantity would then be wrong, or fail to parse. I still need to check the default branch to confirm what it appends.

The smallest fix is to add Keypad.Keypadkey.enumButtonType.Ok and Cancel to the existing no-op case next to Enter and Blank. Their closing is already handled in OnButtonOK and OnButtonCancel, which the keypad raises after this handler. I prefer this to stripping trailing text when the value is read. It keeps one rule in one place: control keys never touch the field. I will update the comment to say that all four keys add nothing and to name the three handlers that close the screen.

The existing test, DeliveryLineShowsOnTheDeliveryScreen, only stores a line, opens the delivery screen, highlights the first row and exits. I will extend it to cover the whole edit path. The stored line gets a Price of 12.5 so that a quantity of 2 gives a subtotal of 25. I will keep the rectangle that ProgrammingTests.HilightedRow returns. Then I invoke RoundedListview's non-public OnMouseDoubleClick by reflection, at the centre of that row, so the double-click lands on the real line rather than a guessed position.

Next I take the frmEditOrderValue dialog and find its KeyPadControl1. I press the keys whose text is "2" and then "OK", and assert that the dialog has closed. I then check the list item's Qty and SubTotal cells through cStockTakingOrderDetail.eColumnID. Clicking the delivery screen's btnOK should save the change, so I reopen StockTakingOrderDetail by OrderNo and expect Qty to be 2.0. I also reopen StockTakingOrderHeader and expect Net to be 25.0. The existing tail of the test stays as it is: stock taking asks again through frmGetStockTakingUpdates once the screen closes.

The assertions compare the cells as the strings "2" and "25". That fixes the display format: whole numbers without decimals. If the list formats amounts differently, those two asserts will fail, and I will check the formatting code then. The test pins down four things: the double-click opens the quantity screen, OK closes it without corrupting the value, the list refreshes the quantity and subtotal, and saving writes both the detail row and the header Net. Cancel is changed the same way in the handler, but this test does not exercise it.